The two theme-font preview update routines in the dialog code pick which saved font setting feeds the title font and which feeds the body font, but the local variables holding those item IDs are named `import1` and `import2`. The names say nothing about what they hold, so a reader has to trace the `ItemId` constants to see which one maps to `MajorFontName` and which to `MinorFontName`. Please give them names that say they are the title and body font IDs, in both the East Asian and the Latin preview paths. Behaviour must stay exactly the same.

Each routine checks its preview widget, `previewEaFont` or `previewLatinFont`, for null. It then sets two int locals to a default pair of `ItemId` values. For the East Asian widget the default is `IDC_KoreanTitleFont` and `IDC_KoreanBodyFont`, switched to the English pair when the widget's `Type` is `LanguageType.Latin`. The Latin widget does the mirror image and switches to the Korean pair when its `Type` is `EastAsian`. The first local always feeds `Set.GetString` for `MajorFontName` and the second for `MinorFontName`, and `InvalidateVisual()` follows. The only problem is the names `import1` and `import2`. They hide that the first is always a title-font ID and the second always a body-font ID.

I'll rename them to `titleFontId` and `bodyFontId` in both methods. That role holds across both branches, and it matches the `Title`/`Body` parts of the `ItemId` names. I considered pulling the pick into a shared helper, since the two methods differ only in their default pair and the `Type` that triggers the swap. I'm leaving that for now because the ask is readability with no behaviour change, and a rename keeps the review trivial. The Korean comments about index orders 3,4 and 1,2 stay as they are. They describe the order of the setting indices, which doesn't change.

Both variables are block locals, so nothing outside these two methods refers to them and no other file needs changes. No test should change. Any existing check that a Latin-typed East Asian preview gets the English title and body fonts, and the reverse, should still pass unchanged.